The login reward and lottery screens wrap every gold amount in an explicit `(long)` cast before building a `BigInteger`. Several views also wrap click handlers in an explicit `UGUIEventListener.PointEventDataDelegate` constructor. The extra ceremony makes these lines long and hard to compare. On the login reward screen the shown amount and the paid amount must stay identical, so that matters. I want these call sites simplified so the amount and subscription code is plain. The gold shown and granted for each day and lottery slot must not change, and shown and paid must still match.

In View_loginReward, the refresh code fills `counts` with gold amounts derived from `goldConfig.glod_gain * 60 * 24`, scaled by one half, one, two or three. `ClickGetCallback` grants the same amounts per `DAY_LOGIN` case through `View_getWuQi.Instance.Set_gold` and by adding to `GOLD_COUNT`. Every one of those expressions is written as `new BigInteger((long)(...))`. The comment above the display code says these amounts must match the ones granted. Today that match depends on a dozen copies of the same long expression being typed identically.

The `(long)` cast is noise at each site. I want to pass the product straight to the `BigInteger` constructor. That changes which constructor overload is chosen, so I need to confirm the type of `glod_gain`. If it is an integral type, the product goes to an overload for that type. The multiplication happens before any cast either way, so the value and any overflow are the same as now. If it is floating point, the value now goes to a floating-point `BigInteger` overload instead of a `long` conversion. For values in `long` range I expect that overload to drop the fraction the same way the cast does, but I still need to confirm it for the `BigInteger` type this project uses. If no matching overload exists, the build fails, which is at least a loud signal.

I am not adding a shared helper for the amount. That would touch the reward tables in ways beyond this cleanup. The point here is to make each expression readable while keeping the display lines and the grant lines textually parallel, so the matching rule in the comment stays easy to check by eye. View_lottery has the same pattern for its `/ 3` and `/ 2` slots, both in the counts and in the grant switch using `t_config`, so it gets the same treatment. Leaving one screen with casts and the other without would invite the question of whether the difference is intentional.

The same cleanup covers click subscriptions in View_teach, View_revive and View_set. There, `onPointerClick += new UGUIEventListener.PointEventDataDelegate(ClickCallback)` becomes a method-group subscription. The compiler builds the same delegate, so the handlers should be wired exactly as before. This relies on the handler signatures matching the delegate, which they must already do for the explicit form to compile.

For edge cases, the integral case gives identical values. In the floating-point case, a very large `glod_gain` behaves differently: a `(long)` cast outside `long` range gives a meaningless result, while a `BigInteger` floating-point constructor would probably keep the magnitude. NaN or infinity would probably be rejected rather than converted silently. None of this should arise from normal config data, but I should confirm those overloads' behaviour. Day 3, day 5 and the day 7 weapon are untouched, and so is the lottery box slot.

A test should pin down, for a few representative `glod_gain` values, that each `counts` text equals the formatted amount granted for the matching day or lottery slot. It should also check that the amounts equal what the old expressions produced. Separately, a quick check should confirm that pressing the teach, revive, settings and home buttons still fires their callbacks once each.